In `ChangeDevice`, the list of data sources is held in a local called `tmp`. The name says nothing about what it holds, so the method that cycles to the next device is harder to read than it should be. Rename the local to something descriptive and keep the method's behaviour exactly the same.

`ChangeDevice` snapshots `DataSourceInfos` into a list and reads the id of `_currentDataSourceInfo`. It finds the matching entry and moves `CurrentDataSourceInfo` to the next one. If the current entry is last, it wraps to the first. If no entry matches, or there is no current device, it falls back to the first one, which is null when the list is empty. The logic is fine. The only problem is the name `tmp`, which hides that this is the data source list everywhere it is used.

I'll rename it to `dataSourceInfos`, which mirrors the property it copies, and touch nothing else. Every use of the local has to change together, including the `IndexOf`, `Count`, `ElementAt` and `FirstOrDefault` calls. Because it is a method local, nothing outside the method is affected. No new test is needed. Any existing tests of the wrap-around, the no-match fallback and the empty list should still pass unchanged.